Two splitting tools drop or mangle geometry. When one long line has several short collinear lines lying inside it, LinesToSegments does not reliably split around every short line. When SplitIntersect gets a closed curve that nothing crosses, the curve disappears from the output. Both should return every piece, with the total length preserved.

In PolylineGeometry, the merge loop that backs LinesToSegments keeps a current line only if it was not split. Otherwise its pieces go into next, and the code sets remaining = next with no further ordering. I suspect the order in which pieces come back lets a long piece be handled ahead of a short line it contains, so not every short line gets split around. Sorting remaining by length each round makes short lines get handled first. That is a smaller change than rewriting the merge, and it probably does the job. A test with a 0–10 line and short lines at 1–2 and 5–6 should give five segments whose lengths sum to 10.

The curve splitter only adds the tail piece when end.DistanceTo(last) exceeds the tolerance. On a closed curve with no cut points, the end equals the start, so nothing is added and the curve is lost. I will also add the tail when segments is empty and curve.IsClosed. Open curves keep their current behaviour, and a closed curve that does have cuts is not affected. A test should give SplitIntersect a unit circle and a distant line. It should check that two curves come out and the first has length 2π.